The controller's address conversion now takes the PLC address by reference, as the new CSV variable import already calls it, but the variable-editing code still passes it as an out argument and no longer builds. Register-string validation and editing must keep working as before.

Two places in this file call ConvertToPlcAddress with an out PlcAddress. One only checks whether a register string converts and discards the result. The other, when the register cell is edited, copies DeviceID, Address and the other parts into the variable on success. The CSV import calls the same method with ref address after setting it to PlcAddress.Empty, so the method is probably now declared with ref, and these out calls no longer match it. I only change out to ref at both call sites. Keeping a separate out overload would leave two ways to convert the same thing.

A ref argument must be definitely assigned. The validation path already starts from PlcAddress.Empty. In the edit handler, plcAddr is declared further up, so I still need to check that it gets a value there. If a conversion fails, the method may no longer overwrite the address. That is harmless, because plcAddr is only read inside the success branch, and the comment says the numeric fields keep their old values. A test should cover a valid register string, which updates Register and Address, and an invalid one, which leaves them unchanged.